The main window has a menu item for the second purchase-order receiving screen (the "C" variant, next to the existing RG2 one), but clicking it does nothing. Users need it to open that screen as its own tab, the same way the other purchase screens open.

Right now the main form has handlers such as bbiPurchaceRG2_ItemClick and bbiInventoryReq_ItemClick. Each one checks ConnectionExists, shows the wait cursor, disables its own bar item and sets pToolBar. It then creates the MDI child, sets MdiParent, Text and TabCtrl, and makes a TabPage on tabFormControl1 that becomes the child's TabPag. Finally it bumps childCount, selects the tab and shows the form. The menu item bbiPurchaceRG2C has no such handler, so it opens nothing. I am adding bbiPurchaceRG2C_ItemClick, which follows that same sequence with FrmPurchaseOrderRG2C and takes its caption from the button. I copy the pattern rather than share a helper with the RG2 handler, because every sibling is written this way and closing tabs probably depends on each handler disabling its own button.

The ItemClick wiring in the designer part also has to be added. I set pToolBar to InventoryWorkSheet, the same as the neighbouring handler, though I still need to check that this is the right toolbar mode. A test should show that the click opens exactly one tab captioned like the button, that the button stays disabled while the tab is open, and that nothing opens without a connection.